The shared Load Minimised function and each app's Load by Default function are built under the Local assigner regularity. That does not line up with how the rest of the App Manager's assigner functions and controls are now set up. These should be created under the Instance regularity, so the functions match what the function group declares and assignments behave consistently across the apps.

Today the factory builds one LoadMinimisedFunction that all five apps share, plus one LoadByDefaultFunction per app. Both use AssignerRegularity.Local with regular 0 and index 0. RestoreWindowFunction in the same method already uses AssignerRegularity.Instance. Elsewhere the function group builder is being changed to declare "LoadMinimised" and each appCategory + "LoadByDefault" with AssignerRegularity.Instance. If the objects created here keep Local, the declared entries and the real function objects will disagree on regularity. Assignments will then probably fail to match or will resolve to the wrong scope. The load scope is also moving from Local to AppManager, and the LoadMinimised and ResetWindowAttributes controls are being built under AppManager.

The fix is to pass AssignerRegularity.Instance to both constructors. I am changing only the regularity argument and leaving the ids, the 0/0 regular and index, and the legends as they are. Local should still be checked for any other remaining uses. ResetWindowAttributes takes no regularity argument here, so I am not touching it. A test should pin down that LoadMinimised and every LoadByDefault function report Instance regularity, and that they match the entries the function group declares under the same names.